Game tests need a way to check what the game prints to the console while a scenario runs. Today a test can only redirect Console.Out by hand. The redirect also outlives the test, so later tests write into a stale writer. Tests need a simple way to collect console output that is undone when each test ends.

Today GameTest sets up a data directory, and Dispose resets EngineLoop and deletes that directory. Nothing in the base class touches Console.Out. So if a test wants to assert on printed output, it has to call Console.SetOut itself and remember to restore the writer. If it forgets, the redirect leaks into whichever test runs next. I'll add a protected helper that swaps in a StringWriter and hands it back. The helper stores the original Console.Out the first time only, using ??=, so calling it twice in one test still restores the real writer rather than the first capture. Dispose then puts it back when one was stored.

The game runs work through EngineLoop.Step, and possibly on other threads too. So I'll wrap the writer with TextWriter.Synchronized instead of installing the bare StringWriter. The test keeps the unwrapped writer so it can read what was collected. Console is process-wide, which means test classes running in parallel could still see each other's output; that needs a look at the xunit collection settings. A test should check that captured text appears in the writer and that Console.Out is the original again after Dispose.